PackPreise no longer lines up with the IPackPreise contract it is meant to implement. The VAT-conversion price method is cased differently from the contract's name, and PreistypAsync returns its last two outputs inside a nested inner tuple. Callers have to go through Data.Cpreisgruppeklaid and Data.Cpreisaktion to read them. The class should match the contract exactly: the method names should be as the contract spells them, and PreistypAsync should return one flat tuple with its nine elements named as the contract names them. Until then the package wrapper cannot be used through its interface.

Right now GetPreismitmwstumrechnungAsync calls the package routine and returns the return-value parameter as a nullable decimal. PreistypAsync binds a return value and eight in/out string parameters. It returns the return value and the first six strings as top-level tuple elements. The group-class id and the promotion go into an inner tuple named Data, which a comment points out. The method names and tuple shapes are probably generated against IPackPreise. Across the sibling parts of this partial class the interface now expects flat tuples with different element names, and Async-suffixed names with different casing. So the mismatch is in the signatures, not in the database calls.

I keep the parameter binding and the ExecuteAsync call exactly as they are. The only changes are the method's casing to GetpreismitmwstumrechnungAsync and the return type and return statement of PreistypAsync. The new type is a flat nine-element tuple named Left, Cpreisklaid, Cpreisgeotypid, Cpreisgruppeklaid, Cpreisaktionid, Cpreislisteklaid, Cpreisgueltigkeittyp, Clieflistart and Cvarkzlokprogsteuer. The return statement stops building an inner tuple and lists all nine values in order. I could keep the nested shape and add an adapter, but the other files in this class are flattening their tuples too. Doing the same here keeps the class consistent and avoids two shapes for one call.

Tuple element names are only labels, so the values still fill the slots by position. The slot now named Cpreisklaid carries what was read from the Ckunid out-parameter, and the others follow the same way. Whether those new names really describe the values needs a look against the routine's parameter list. The new string elements are declared non-nullable while AsNullableString returns string?, so I expect nullable warnings to check.

Any caller that reads Data.Cpreisgruppeklaid or Data.Cpreisaktion, or reads elements like Ckunid, stops compiling and has to move to the new names. Callers of the old method name also need updating. A test should pin down two things: that each of the nine tuple positions holds the value from the matching out-parameter, and that both methods resolve through the IPackPreise interface.